Two print windows in FRPrintingForm each carry their own private copy of the same helper that runs a parameterised SQL query into a DataTable. Each also declares its own DaneWydrukuExtensions class with the same DoTabeli row-to-table extension. Duplicate internal classes of the same name in one namespace are a compile-level clash waiting to happen. Two copies can also drift apart. I want one shared definition that both forms use, with unchanged behaviour.

Today each form has a private static Dane(sql, params object[]) method. It builds a SqlCommand on CommonInfo.Conn, binds each value as @p0, @p1 and so on (null becomes DBNull.Value), and fills a DataTable through SqlDataAdapter. The two copies differ only in using-statement style. Both files also define an internal static class called DaneWydrukuExtensions in the FRPrintingForm namespace with an identical DoTabeli. That duplicate type name is the real problem. I'm moving both members into one public static class, DaneWydruku, in its own file. Making it static lets DoTabeli stay an extension method in the same class.

I could make one form's copy internal and have the other call it. That would tie one print window to the other, so a neutral class is cleaner. Each form drops its Microsoft.Data.SqlClient using and gains `using static FRPrintingForm.DaneWydruku`. That way the existing unqualified Dane(...) calls and the .DoTabeli(...) extension calls resolve without edits. I should check that neither form has another member named Dane that would conflict. A test should confirm that DoTabeli on no rows still returns an empty clone of the template's schema, and that null parameters still go through as DBNull.